On devices whose locale writes decimals with a comma, the prologue teapot conversation positions the cup and teapot wrongly. It may also fail outright, because the dialog table stores coordinates like "0.1953" and the parsing follows the device culture. Speech bubbles should land in the same place on every device, whatever its regional number format, as they do on English-locale machines.

In prologueTalktoteapot, each dialog row sets cupX, cupY, cupZ and teapotX, teapotY, teapotZ by calling float.Parse on string cells of the dialog table. Those are columns 4 to 6, 9 and 10, plus the cell at dialogLength. float.Parse without a format provider uses the current culture. Under a culture whose decimal separator is a comma, a string such as "0.2579" can be misread, or can throw a FormatException when it reaches this branch. Either way the cup or teapot bubble ends up far away or the scene breaks. The table is data with a fixed '.' convention, so the fix is to parse it with CultureInfo.InvariantCulture and to add a using for System.Globalization.

I could instead force the thread culture globally, but that would change formatting everywhere else. Passing the provider at each parse keeps the fix local and explicit. The same bare float.Parse pattern appears in the other prologue chapters, including the family, festival stump and parade scenes, so they need the same treatment. Any remaining callers elsewhere in the project still need a look. The odd use of dialogLength as a column index for teapotZ stays as it is. A test should switch CurrentCulture to a comma-decimal culture, play the chapter through, and check that nothing lands far off. It should restore the culture afterwards.